The ParameterDirection enum in DG.DB.Command carries a pile of alias members next to IN, OUT, INOUT and RET: INPUT, Output, Out, OUTPUT, dmdOutput, direction_output and direction_inputoutput. Callers across the codebase use whichever spelling they happen to like, so the same meaning appears in many forms and reviewers can't tell at a glance that they are identical. I want one spelling per direction, used everywhere. Every stored-procedure call must still bind its parameters the same way as before.

Right now ParameterDirection defines IN = 0, OUT = 1, INOUT = 2 and RET = 3, plus aliases mapped onto those values. INPUT equals IN. Output, Out, OUTPUT, dmdOutput and direction_output equal OUT. direction_inputoutput equals INOUT. Because the aliases are the same underlying values, callers like this controller's MT_MeterReadingGroups_Insert path behave exactly as they would with the canonical names. Passing OUTPUT for @vi_MeterReadingGroupID and @vi_MeterReadingID, or INPUT for @vd_Display and @vd_Actual, is purely cosmetic. The problem is readability and consistency, not behaviour.

I'll drop the alias members from the enum and keep only IN, OUT, INOUT and RET. I could keep the aliases and mark them obsolete, but that leaves the clutter in place and only warns. Removing them makes the compiler find every remaining use. That means every caller must switch to the canonical name. In this controller that is the two OUTPUT parameters and the two INPUT decimals. The same goes for the Equipment insert code, the WSObjects item, price and scan helpers, the counter lookup, and the model that adds @NewID. There are probably other files still using dmdOutput, direction_output or direction_inputoutput. A full build will surface them, and each one must map to the same value it had before, with direction_inputoutput becoming INOUT and not OUT.

The numeric values don't change, so nothing that persists or compares these values by number is affected. Since the result should be identical, the main check is that the solution compiles. A test worth having is a meter reading group insert that reads back the output ID and confirms @vd_Display and @vd_Actual still arrive as inputs. A second one should execute a command with a string output parameter, such as @DoNext, and confirm it still comes back populated.